When a user configures a device and turns on the key option in the advanced settings, the key they type is never applied to the device. With the option on, the entered key should be saved with the configuration. With it off, the device's key field should get a fixed default value.

When the device configuration is built, the view model copies values from several sub-view-models onto `device`. It takes `LogStartDelay` from the start-delay model and `DisableButtonStop` from `_configAdvancedSettingViewModels`. It takes `Language` and `PDFReportTitle` from the PDF options. `Ciphertext` is never set, even though the advanced settings expose `EnableKeyIsChecked` and a `pwdUc` input. Whatever the user enters there is dropped.

I set `Ciphertext` at the same point, using the same ternary style as `DisableButtonStop`. If `EnableKeyIsChecked` is true, it takes `pwdUc.Text`. Otherwise it takes "FFFFFFFFFFFFFFFF", which is probably the value that means no key. I could move this mapping into the advanced-settings view model, but every other field is mapped here, so I keep it consistent.

I still need to check what happens when the box is ticked but the text is empty or null, and whether that input validates length or characters. A test should cover both states: unchecked gives the sixteen-F value, and checked gives exactly the entered text.